The console harness builds its own SY and database connection, then logs in and opens the grade-3 unit-editing menu. The library also reads a process-wide SY and connection directly, and these stay unset here. The harness should run with them set, as the real application does at log-in.

Right now Program fills a local `sy` (including its `L_SY_SUBJECT` list) and a `db`, then passes both into `TC` and into `TCN` with `メニューNO.単元修正`, grade 3. Those constructors take the objects as arguments, but parts of the library probably don't use the arguments. They read `ComDB.DBGlobal.G_SY` and `G_DB` directly. The real program assigns those at log-in, alongside its clsGlobal values. The harness never does, so any path that touches the globals sees empty or stale state, even though the local objects are fully set up.

I'll assign `ComDB.DBGlobal.G_SY = sy` and `ComDB.DBGlobal.G_DB = db` just before `TC` is constructed. That way the globals and the arguments point at the same instances, and the subject list is already populated. The other fix would be to stop the library from reading globals, but that is a larger change outside this harness. Whether the clsGlobal values also need setting here still needs a look. A check should confirm that loading the menu sees the test subjects through the globals.